The replay test checks that stepping through a replay puts the right letters on the board, but nothing checks the scores in the replay header. The header should show each side's score as it stands after the moves played so far. Add coverage so a regression there is caught.

The replay test plays a stored game up to `Replay.currentStep == 3` and then checks the board cell at (5, 4). It never reads the header that sits under the replay controller. If that header kept the final scores, or never updated as steps advanced, the test would still pass. I want an assertion that at this step the Player score text reads "1" and the Opponent score reads "2", which are the values for the moves played so far.

I'll add a small helper next to `Letter` that finds "Header/<side>/Score" under the latest `ReplayController` and returns the text of its `UnityEngine.UI.Text`. I use the fully qualified name so the file's usings stay as they are. The header may refresh a frame or so after the step changes, so I'll wait for the values with `FrameLoop.RunUntil`, using a short 5-second limit, and not read them once. The wait goes before the Hall of Fame part, while the replay is still on screen.